The Facebook friends leaderboard has two problems. When a friends or players request fails and returns no JSON, the board-building code dereferences null and throws. It should quietly build no board instead. Also, when the board narrows to a five-entry window around the player, those entries lose their profile pictures. The visible entries should keep loading their pictures, appear in rank order, and be numbered from 1 within the window.

When the friends response arrives, the code deserializes `friends` and indexes `friendsData["data"]` right away. Only after that does it deserialize `players` and index `playerData["data"]`. A failed request yields text that isn't a JSON object, so the `as` cast gives null and the indexer throws. I'll deserialize both up front and return early if either is null. No board is better than a half-built one. The early return sits after `friends = result.Text`, so that text is still stored.

For the window of up to five, the code currently instantiates a copy of each panel in range, reparents and rescales it, renumbers it, and then destroys every original in `FriendsAdded`. The pictures are probably loaded asynchronously into the originals. Once those are destroyed, the loads have nowhere to land, and the copies never get their own. Rather than restarting the picture loads for the copies, I'll reuse the original panels directly. I'll call `SetAsLastSibling` on each one in order, so they end up last among their siblings in rank order, set the position text to i+1, and destroy only the entries of `FriendsAdded` not in `FriendsAux`. Reusing the originals also makes the copy's position, rotation and scale handling unnecessary.

A test should check that the leaderboard names and positions after login come out in order with positions starting at 1. It should also check that a failed or empty response doesn't throw.